On Mono, the folder-customisation dialog's "select background" and "select thumbnail" buttons open the file picker in the wrong place. The Windows wallpaper folder path is built from an environment variable that Mono does not find under the casing used. The picker should start in the Windows folder's web\wallpaper, just as it does on Windows.

Today both biSelBG_Click and biSelThum_Click in frmFolderChange set OpenFileDialog1.InitialDirectory to the result of ExpandEnvironmentVariables("%WinDir%") plus "\web\wallpaper". Windows treats environment variable names case-insensitively, so this works there. Mono's lookup is case-sensitive, though. If the variable is present as WINDIR, the token "%WinDir%" probably goes unexpanded, and the dialog gets a literal, meaningless path. frmMain builds winPath the same way, so I am switching it to "%WINDIR%" as well and noting the reason in its doc comment.

The simplest fix is to spell the token in upper case. Windows ignores the case of the name, so upper case keeps working there and matches what Mono has. I considered a case-insensitive lookup over GetEnvironmentVariables, but it adds code for no gain once the casing is consistent. The filter and the cancel handling stay as they are.

A test should click biSelBG, capture InitialDirectory inside the dialog handler, cancel, and assert that it equals GetEnvironmentVariable("WINDIR") & "\web\wallpaper". Checking the thumbnail button the same way would also be cheap.